The event job tests cover the Supernova event and the Dark Moon event as a person plays them. The Christmas event has no coverage. Its boss chain, its chest screen and its EP screen are never driven through the Player.

I want a test that does the following. It wins the Christmas boss chain from the second dimension. It checks that the event progress goes up, that the EP screen opens, and that the chest screen takes the reward. It checks that no engine exceptions occur along the way.

Without this, regressions in the Christmas event can go unnoticed.

The existing tests follow one pattern. Each starts in dimension 2 with startInDimension2, wins a boss fight through the win helper with a chain of taps, then taps into the event's screens and checks the transaction log and the statistics. The Dark Moon test ends by tapping TakeButton. It then checks for TakeEventRewardTransaction and that GetTakenReward reports 1 for its event id.

For Christmas, I reach the boss list through EliteBossButton and then Christmas. I win with AttackButton twice. I expect getEventProgress("event-christmas") to be 2 after that; that count is my reading of the chain and the test will confirm it. From there, ProgressButton should show ChristmasEventEPScreen as the current overlay. I clear the screens and open the chest through MineralShopButton and ChristmasChest, expecting ChristmasEventScreen. TakeButton should then log TakeEventRewardTransaction_v2 and record one taken reward for "event-christmas".

The Christmas screens need their prefabs registered in the Player the way the other events' are, so a registration for the boss screen, its entry rows, the chest screen and the EP screen has to come with this test. I also update the class's opening comment so it lists the Christmas chain. The test pins down five things: the progress count, the overlay type, the screen type, the transaction name and the taken count. Like its neighbours, it ends by asserting that Engine.Exceptions is empty.